The sensor-unit (alcohol detector) monthly report has no test coverage, unlike the weekly, attendance/leaving, member and photo list reports. A regression in how it lays out a month could slip through unnoticed: the header showing the month and the detector name, one row per day with the weekday in Japanese, and OK/NG shown for the power and alcohol-present checks. Days with no recorded results should print blank cells. We want an automated test that renders this report from a format workbook and checks those cells, so the report stays correct as the shared reporting code changes.

The test class already checks several report types by subclassing each report and overriding GetFormatFolder so it reads formats from a temporary folder. I will add a matching SensorUnitList subclass of ReportResultSensorUnitList with a public Folder field. The test then builds a format with Format("format_conf000.xlsx", ...), defining a header range A1:B1 holding **Tsuki and **SokuteikiMei and a detail range A2:D2 holding **Nichi, **Yobi, **Dengen and **AlcoholAri. I am inferring these placeholder names and the file name from the report's conventions, so I still need to check them against ReportResultSensorUnitList before relying on them.

The input is a list of EffectiveConfDispObject with two dates in May 2024. The first sets power_result = 1 and inclAlc_result = 2, and the second leaves both results at their default. That pins down the value mapping: 1 should print "OK", 2 should print "NG", and an unset result should print an empty string instead of a stray code. The weekday column should come out as 水 for 2024-05-01 and 木 for 2024-05-02, which confirms the Japanese weekday formatting. The day column should show "1" and "2" without padding.

The header row should read " 2024年 5月 " with its space padding, alongside the detector name "ALC-PRO2 No.1" passed to ReportPreview. I will run the preview modally through the existing Preview helper, save it to xlsx, and read the cells back with Cells. The test compares only the first two header cells and the first four detail cells, so that extra columns in the real format do not break it. No production code changes, only this new test.